In the analog output settings subform, and in the sibling settings subforms, the per-field unit label shares a tab index with another control in its row, which makes the tab order ambiguous. The edit dialogs opened for field values and options are also never released after they close. Tab order should be well defined per row, and each dialog should be freed once its result is read.

Each field row is built from index-based tab indices, and the "dim" unit label gets index * 3 + 1. That slot is probably already taken by the row's value control, which leaves two controls with the same TabIndex. Moving the label to index * 3 + 2 fills the third slot in the row and avoids the clash. The other settings subforms build their rows the same way, so I will make the same change to them.

In the value and option handlers, the dialog is created, shown modally, and its Value or SelectedIndex is written into ffc. A form shown with ShowDialog is not disposed when it closes, so each edit holds onto a form and its handles until the finalizer runs. I will call dlg.Dispose() at the end of each handler, after the result has been read, so the value is never taken from a disposed form. The same fix goes into the sibling forms' handlers, including the IP and password dialogs. A test should check that tab indices within a row are unique and consecutive, and that the dialog is disposed whether it was accepted or cancelled.